Rotating or stretching a sprite with RotateStretchDraw does not keep it centred. At scales other than 1 the pivot lies away from the image centre, so a stretched sprite lands off to one side. It should turn and stretch about its own centre.

Today RotateStretchDraw places the destination rectangle at mScreenArea.X, Y and passes an origin of half the scaled screen size. SpriteBatch reads the origin in source-texture pixels, so the two only agree when the scale is 1 and the screen area matches the source rectangle. For any other scale the pivot is off-centre, and the image drifts. The code's own comment already admits this. Scaling the origin differently would still mix screen and texture units. The cleaner fix is to make the origin the centre of lSrcRect, in source pixels, and to anchor the destination at mScreenArea.Center. Then position and pivot mean the same point. While I'm in this file, IncrIdx should also recompute the area around mCenterVector2, as ChangeSheetIdx does, because images can differ in size.

The test draws with rotation 0 and scale 2 in a 200×100 target. Per the comment, the sprite should be stretched twice about the centre (100,50) into 60×40 starting at (70,30). I'll check that the inner corner pixels (70,30) and (129,69) are red. I'll also check that (69,30) and (130,69), just outside, stay transparent. That pins both where the image lands and how big it is, so an off-by-one or an off-centre pivot fails.